The value handed to FileSizeOptimiser as its fourth argument is named as if it were a trim limit. That misreads its role: it is the margin below the file size limit that counts as close enough. The name should say what it means, so later edits around the PCX encoding path don't misjudge it.

Right now the method builds a PCXImageEncoder, sets fileSizeLimit to 270000, and passes a local constant called trimMax, set to 3000, into the FileSizeOptimiser constructor before calling OptimiseAsync with StillConverter's maximum width and height. The optimiser probably uses that fourth value as a tolerance under the size limit for deciding when its search can stop, not as a cap on how much to trim. So the name trimMax suggests the wrong behaviour. I'll rename the local to fileSizeThreshold, which probably matches the renamed constructor parameter in FileSizeOptimiser itself.

The value stays 3000 and the limit stays 270000, so output should be unchanged. Other call sites of FileSizeOptimiser and its parameter name still need a look, so naming stays consistent everywhere. Existing tests on the optimiser should pass untouched. At most, a test could check that the encoded size ends at or below the limit and within the threshold of it.